Importing a room from a JSON file that is valid JSON but is not a room export, such as an options file or game.json, should leave the target room untouched. It should not wipe the room's map and entities. Today a wrong file picked by mistake can destroy the room's contents.

The import path deserializes the chosen file into `imported`. It then builds a `payload` from `CaptureRoomEditorUndoPayloadBytes(room)` and bails out only when either of them is null. Any JSON object that deserializes successfully gets through, including options or game.json, because their properties simply don't match and `Map` stays null. The room's map and entities are then replaced with that empty content, saved, and recorded for undo. The existing guard catches unreadable or unparseable files but not files of the wrong kind.

The simplest meaningful test of "is this a room file" is whether it carries a map, so I'll change the guard to check `imported?.Map == null`. This covers the null case too. I'll also update the header comment to say a file without a room map is left alone. A test should import a non-room JSON file and assert that the room's map and entities are unchanged. It should also confirm that a genuine room export still replaces them.